When an input control is edited in the property grid, its design-time editing ignores the chosen data type. The Format dropdown should list only formats that suit the current data type; for a date, LongDate should appear and Currency should not. Typed values should be parsed as that type, with an empty entry becoming DBNull. The DataType property itself should accept short or full type names.

The converters behind the grid need to learn the data type from the object being edited. I plan to read it from the instance in the ITypeDescriptorContext, through a property named DataType. The test's owner is a private class that exposes only that property, so the lookup probably has to work by name rather than through a concrete control type. For DataType itself I am adding a converter with a fixed list of common value types. It matches a trimmed name against each type's FullName or Name, so "Decimal" works. Otherwise it falls back to Type.GetType with case ignored, and it throws FormatException when nothing matches. Type.GetType alone would not resolve short names and would give the dropdown nothing to list. Going the other way, a type converts to its FullName. The list match is case-sensitive, so a short name typed in lower case only resolves if the fallback finds it.

Whether FormatTypeConverter and MultitypeValueConverter already read DataType this way still needs a look. The test should pin these cases: the date format list includes LongDate and excludes Currency; "2024-03-05" with the invariant culture becomes that DateTime; an empty string becomes DBNull.Value; "Decimal" resolves to decimal; and int converts to "System.Int32". A small stub context is enough for this, and the test file needs System.Linq for Cast.